The storage module's repository does not build cleanly. Its partial files import helper namespaces that no longer exist and scatter the scan and add-file cache state across files. The repository should compile, keep that state in one place, and be testable.

This part of the repository imports PeltaRio.Core.Helpers, which it no longer needs. It also declares _fileChecksumCache, _fileExistsCache and _addFileCache right beside RefreshScanCaches and EndAddFileTransaction. The sibling files have the same problem with Core.Utility and Core.Utilities, and they still call older APIs such as _asyncConnection.Table, while the rest of the class opens connections through GetConnection and raw queries. I am dropping the stale import and taking the cache field declarations out of this file. I keep the code that reads and writes them unchanged, so RefreshScanCaches still fills _fileChecksumCache from the Files table where FromServer is non-zero.

The cache fields need to be declared once, in a single shared part of the partial class, rather than being spread around. Otherwise the class either fails to compile or ends up with duplicate members. I still need to check that _addFileCache keeps its initialiser to an empty list, because EndAddFileTransaction probably assumes it is never null. Tests should cover the scan-cache refresh and the add-file transaction against a real test database.